The boot setup, meaning the Splash object with its camera, its anchor and SplashManager, plus the Application object with AppManager set to landscape, sliced on both sides and pointed at the splash, is written out twice. It appears once in the example program's Main and again in the test-side Game helper, whose comment claims it does "exactly as" the example. The two copies can drift apart without anyone noticing. The test boot should run the very same first-scene setup the example runs, so there is one source of truth.

Right now Program.Main resets the Engine, sets Application.loadedLevelName to "Scene2_InGame", and builds the Splash hierarchy and the Application object inline. AppManager is added while Application is inactive, and the object is activated only after horizontal, sliceBoth and splash are set. Game's boot helper repeats that construction line for line, minus the loadedLevelName assignment as far as its hunk goes. It places the copy between Prefabs.hand() plus InGameScene.build() and the later container.SetActive(true). A fix to one copy would not reach the other, and the "exactly as" comment would quietly become false.

I will move the construction out of Main into a public static method on Program, including the loadedLevelName assignment, since the level name belongs to what Unity loads at launch. Main calls the method right after Engine.reset, so its order stays the same. Game then calls Program.createFirstScene() where the copy used to be, and its comment changes to say it goes through the example. Keeping it on Program, rather than in a shared test utility, leaves the example as the reference Unity-like launch. Game now also gets loadedLevelName set, which its copy lacked in the lines I touch. I should check that this is fine for the scene and no-scene paths. A test should pin that Game's boot still reaches SCENE_LOAD_INIT, and with scene reaches Scene2_InGameManager.started(). It should also confirm that Application is active, with AppManager's splash referencing the Splash object.